Building a barcode twice from the same settings gives different results. When a code or text format pattern is set, each build formats the value already formatted by the last build, so a pattern of "A{0}" turns "1" into "A1" and then "AA1". Also, building a VIN barcode switches off the stored start/stop display setting for good, which then affects every later symbology. Each build should format the value the user supplied, and VIN should turn start/stop display off only for its own build. Repeat builds must give the same output.

At present the build step writes the formatted result back into `code` with `string.Format(codeFormatPattern, code)`, and does the same for `displayText` with `textFormatPattern`. The next call then uses that formatted string as its input, so the pattern stacks up. The VIN branch of the Code 39 path calls `SetDisplayStartStop(false)`, which changes the stored setting. Later in the method `barcode.SetShowText(DisplayStartStop())` reads that setting back, so every later build stays with it off, whatever the symbology.

For the formatting I still want the formatted value to end up in `code`, because the rest of the method reads `Code()`, for example for the VIN checksum check. So I keep a raw value next to the last formatted value for each field. If `code` still equals the value the last build produced, the user has not touched it, and I format the saved raw value again. If it differs, the user has set a new value, so that becomes the raw value. Display text works the same way. One edge case is a user who sets `code` to exactly the last formatted string. That is treated as unchanged, but the output is that same string anyway. A changed pattern gets applied to the saved raw value, which is what I want. On the first build the formatted field is null, so whatever is in `code` is taken as raw. For start/stop, I read `DisplayStartStop()` once into a local after the formatting step, just before the symbology switch. The VIN branch clears only that local, and the final `SetShowText` call uses the local, so the stored setting never changes.

Tests should check three things. Calling Generate twice with "A{0}" on "1" gives "A1" both times. Setting a new code between calls formats the new value. After a VIN build, `DisplayStartStop()` still returns its earlier value and a following non-VIN build uses it. The same formatting check should cover the display text pattern.